A batch of document-object bugs needs fixing and a regression test for each.

- A word font with family Unknown and a specific style such as Bold is refused.
- A document does not report its own pages and blocks as descendants.
- Text properties with an unset size of -1 get mixed-up registry keys.
- Cloning a page loses a line-drawing block's geometry.
- The named-font lists rely on a hard-coded bound.
- A segment without words has no font children.
- Removing a character from a segment's graph can duplicate or miss successors.

These break font recognition, copying and graph editing.

The font rule comes first. Today SetFamily and SetStyle refuse a specific style whenever the family fails FontFamilyHelper.IsMachine. That is stricter than the handwriting test that ReturnFamilyStyle applies. A family that is merely unrecognised, such as Unknown, is probably not machine print, so Unknown with Bold throws Hint FamilyAndSpecificStyleNozero. I will switch both setters to refuse only when IsHandwriting is true, which matches ReturnFamilyStyle. In the round-trip test I will add a word font of Unknown and Bold, and check that its style reads back as Bold.

HasAncestor walks up from the object and compares each step against the target. The walk is typed as IDocumentObjectWithParent, so a root such as the document is probably never visited itself and never matches. The fix also counts a match when the current object's Parent is the target. HasDescendant probably goes through HasAncestor, but that still needs a look. The test asserts that the document holds its first page and that page's block.

In the text-property registry, the key packs family and style, then size shifted by 16, then the shifted direction. FontSize is cast straight to ulong, so -1 sign-extends and sets every upper bit. That wipes out the family and style bits, and all unset-size entries likely collapse onto one key. Casting through ushort first keeps the size in its 16 bits. Both key builders must change together, since Add and GetOrAddTextProperty have to produce the same key for the same settings. The test adds an unset-size Arial Bold property and expects to get the same instance back. It also expects an unset-size Times New Roman Italic lookup to return Times New Roman.

LineDrawingBlock.CloneData builds a new block but never copies Geometry, so a cloned page loses it. The fix is to assign the geometry in CloneData. The test places a line drawing on the page, clones the page, and checks the geometry string. In the font-style helper, the upper bound of 1067 is hard-coded. I will compare against FontFamily.LastTrueFontFamily instead, so a newly added family cannot be silently left out. The test pins the counts at 72 families and 288 family-style entries, which is four per family.

FontChildren adds the words in both branches, so a segment without words returns an empty list. The else branch should add the characters instead. The test checks that the two-character reversed segment reports two font children. The harder case is character removal in the graph topology. When a removed node's successors are merged into each predecessor's sublist, the duplicate check compares the unshifted successor value. Entries already handled in that sublist hold shifted values, so a real duplicate can be missed, or a false one found. The fix compares in the numbering each entry has at that moment. Entries before currentGraphPosition + numbSucc use the shifted successor, and the rest use the raw value.

For the graph I will use a four-character segment with topology 1 -1 2 -1 4 3 -1 4 -1 0 -1. I will remove the second character twice and pin the exact strings, "1 -1 3 2 -1 3 -1 0 -1" and then "1 -1 2 -1 0 -1". Pinning exact strings will catch both dropped successors and duplicated ones.